When the database refuses a new or edited row, for example a new position whose id another user has just taken, the row still shows in the list as saved and the transaction stays open. The failed change should be undone so the next save works.

In the `SystemException` catch, a failed delete shows its message and falls through to `tr.Rollback()` and `dataSet.RejectChanges()`. A failed insert or update shows the "Внешние изменения" message and then returns at once. Only the finally block runs, which closes the connection per the existing comment. So the transaction is never rolled back, and the refused row keeps its pending state in the data set, where it looks saved. Provider errors from a key clash probably arrive as `SystemException` too, so they take this path.

I will drop the early return so every update type reaches the rollback and the reject. I am not adding a separate rollback inside the insert branch, because the shared tail already does exactly that. I will also rewrite the comment to match. A test should insert a position, take its id from outside, try to save it, and assert the row is gone from the `POSITIONS` table. It should then check that the next insert is stored.